The date/time formatting offers a short time (1:45 PM) but no way to show a time with seconds (1:45:30 PM). Callers who need seconds cannot ask for it and get the default short date-and-time instead. They need a long-time option that respects the culture.

The formatting switch handles each member of the DateTimeFormat enum. DateShort, DateLong, DateTimeShort and TimeShort are the members listed. DateLong, for example, maps to the standard "D" pattern through formatDateTime with the caller's culture. Any other value falls to the default, which uses "g". So there is no member for a time with seconds, and no way to get one. The fix is a new enum member, LongTime, placed after TimeShort. I also have to add the comma that TimeShort is missing. LongTime gets its own case that passes "T" to formatDateTime, the same way the other cases are written.

I use the standard "T" specifier and not a fixed pattern like "h:mm:ss tt". That keeps the culture in control of the time separator, 12- or 24-hour clock and AM/PM markers. The nearby DateTimeFormatString class probably holds custom patterns, and it may need a look to see whether it should list the new member too. Adding LongTime at the end keeps the numeric values of the existing members the same. Any place that stores or switches over these values should still be checked. A test should confirm that LongTime shows seconds for en-US and gives a 24-hour result for a culture such as de-DE.